The information element classes, such as GsmTimeslotUsageBitmaskUplink, are each declared as one closed sealed class. So members for them cannot be supplied from a separate source file. They should be open to that, while staying sealed and keeping their current base type and behaviour.

Today GsmTimeslotUsageBitmaskUplink is a plain sealed class deriving from InformationElement over a ReadOnlyCollection of byte. It holds the ToInt32 override and the rest of its logic in one declaration. Any extra members meant to live in their own file, whether written by hand or produced, would collide with that declaration. The smallest fix is to mark the class partial and keep sealed, the base type and every member as they are. Adding a wrapper or subclass does not work, since the class is sealed and callers use the concrete type. Sibling types such as GsmTimeslotUsedUplink, EvdoFingerRpcCellIndex, NeighborLocationAreaCode and CdmaBaseIdentity get the same treatment so that they stay consistent.

Partial has no effect at runtime, so ToInt32 and validation behave as before. Some files also drop using directives they probably no longer need, and each needs a build check to make sure nothing still depends on them. I still need to check that every other part declaration that names a base class agrees with this one on it, because C# rejects parts that conflict there, while a part that leaves out sealed still makes the whole class sealed. A test should pin down that ToInt32 results stay the same for valid and invalid keys.